Some of our libraries, including this importer, need to build for an older .NET target. Today they call `string.Split` with a string or single-char separator plus options, an overload that target lacks, so compilation fails. The importer and the other affected projects should build there and still split menu group codes and sort pairs exactly as they do now.

In the importer, `CategoryGroupSort` is split on ";" and each entry on ",", both with `RemoveEmptyEntries`. Only two-part entries become `MenuGroupDTO` with `Code` and `OrderIndex` from `int.Parse`. Without a sort column, `MenuGroupCode` is split on ";" and each code becomes a DTO with no `OrderIndex`. The problem is only the overload. `Split(string, StringSplitOptions)` is probably missing from the older framework, while `Split(char[], StringSplitOptions)` exists everywhere. With a one-character separator, a `new[] { ';' }` or `new[] { ',' }` array splits the same way, so behaviour holds. I could add a small extension method with the newer signature so call sites stay untouched. But that hides the incompatibility and adds a shim every project must reference, so I'd rather rewrite the calls directly.

The same swap is needed wherever else the newer overloads are used: the other importer, repositories, config lookup and table/booking helpers. `TrimEntries` doesn't exist on the old target, so that call becomes a split followed by trimming and dropping empty entries. Tests should pin that "G1,2;G2;G3,1" still gives G1 with order 2 and G3 with order 1. Empty segments such as "A;;B" should still be dropped, leaving A and B.